The tutorial stage lookups in TutorialManager, GetTutorialType and GetTutorialType2nd, decide the stage by comparing the saved progress against hard-coded integers such as 5, 17, 20, 21 and 4. These numbers silently stop matching whenever members are added to or reordered in the Tutorial or Tutorial2nd enums, which sends players to the wrong tutorial stage. The stage boundaries should instead be expressed in terms of the tutorial steps they actually mean, so the mapping stays readable and correct as the enums change.

Right now both functions cast the saved progress to int and test it against literals. GetTutorialType returns FusumaList1 below 5, Room1 below 17, Book1 below 20, FusumaList2 below 21, and Room2 otherwise. GetTutorialType2nd returns Title for 4 or less and FusumaList1 otherwise. The comments tie those numbers to enum members. 5 is the first value past SelectRoomFusumaList3, 17 past CatchRoom6, 20 is FusumaList2Start, and 4 is Title4. So the real boundaries are named steps, and the numbers only duplicate the enum's current integer layout.

C# can compare values of the same enum type directly with relational operators, and it compares them by their underlying values. So I drop the int cast and compare against Tutorial.Room1Start, Tutorial.Book1Start, Tutorial.FusumaList2Start and Tutorial.Room2Start, and against Tutorial2nd.Title4 in the second function. This assumes GetTutorialProgress and GetTutorialProgress2nd return those enum types, which the casts suggest. It also assumes Room1Start is 5, Book1Start is 17 and Room2Start is 21, which I still need to confirm in the enum declarations. The behaviour should stay the same today. The comparisons still depend on declaration order, so I keep a comment warning that reordering or inserting members shifts the ranges. Only the numeric coupling goes away.

A test should set each progress value around the boundaries and check the returned type. That means the values just below and at Room1Start, Book1Start, FusumaList2Start and Room2Start, plus Title4 and FusumaList1Start for the second enum. The results should match the old mapping exactly.